The host's "press <text>" popup command only reaches text buttons on the top popup. Some popups have icon-only image buttons whose icon is a font glyph, and today the host can't tap them. It just prints "no popup input". Scripted runs need to press those buttons too, naming them by their glyph.

InputOnPopup takes the top popup from FredaView.GetTopPopup and looks through its views. For "fill" it sets the text of the n-th Entry. For "press" it finds the first Button whose Text matches the argument, ignoring case, and calls Clicked through Microsoft.Maui.IButton. An ImageButton has no Text, so a glyph-only button never matches, and the command falls through to the "no popup input" message.

I'll add a second "press" branch after the Button one. It matches an ImageButton whose Source is a FontImageSource with a Glyph equal to the argument. ImageButton also implements IButton, so calling Clicked works the same way. Text buttons keep priority. The glyph comparison is exact rather than case-insensitive, because case means nothing for icon glyphs. Sources that aren't FontImageSource give null and are skipped. The comment above the function should also say that press covers glyphs. A test should check that pressing a popup's glyph fires that ImageButton's click, and that an unknown glyph still prints the message.